If anything goes wrong early in this view's Awake, such as loading the item prefab or creating the config folder, the exception is only logged and the Load and Cancel buttons never get click listeners. The dialog then looks normal but does nothing when clicked. The buttons should always respond, even when that earlier setup fails.

Right now Awake wraps everything in one try/catch: loading the prefab with Resources.Load, the directory checks that call CreateDirectory on VirtualCCHelper.ConfigFolderPath, and finally wiring LoadBtnObj and CancelObj to DoLoadFile and DoCancel. Any exception from the prefab or folder work jumps straight to the catch, which just calls Debug.Log. The listener setup is skipped, so the buttons stay dead. The existing comment even says as much.

I'll move the two GetComponent<Button> calls and their AddListener calls out of the try, after the catch, so they always run. I'll also rewrite the comment to say that prefab and folder failures are only logged. I'm choosing not to put a separate try/catch around the button wiring. If LoadBtnObj or CancelObj is unassigned, that is a scene setup error, and it should throw visibly rather than be silently logged. A test should force the folder creation or prefab load to throw, then check that clicking Load still calls DoLoadFile and clicking Cancel still calls DoCancel.